The racing window's paint handler creates a fresh font object for every line of help text it draws, seven per repaint, and never releases any of them. Because the form repaints often while the car moves, this keeps allocating GDI font handles and leaves their cleanup to the garbage collector. Handle usage can climb during play. The help text should look exactly the same as it does now, without leaking or churning font resources on every frame.

Right now the paint handler clears the surface to white and then calls DrawString seven times. Each call passes `new Font("宋体",9)` inline, so each repaint builds seven identical Font objects. Font wraps a native GDI handle. None of these is disposed, so they pile up until finalization. The handler runs on every invalidation during driving, so the waste adds up. All seven calls ask for the same face and size, which means one instance can serve all of them.

I'll make the font a private field, created once when the form is constructed, and have every DrawString use it. I could wrap a local font in a using block inside the paint handler instead. That would still build and destroy a font on every frame, though, and the text never changes. Once the font is a field, its lifetime belongs to the form. I'll dispose it inside the existing `Dispose(bool disposing)` override, within the `if (disposing)` branch next to the components check but outside the null test on `components`. That way it gets released even when `components` is null. The brushes are stock `Brushes` members, so they stay as they are. Nothing besides the font changes: the text strings, colours, coordinates and the `_car.Show` call all stay the same. A useful check is that repeated repaints no longer raise the process's GDI object count, and that the rendered help text looks identical.